Loading a saved session can open its file while a background save is still writing that same file. The load then reads a partial file or fails to open it. Loads should wait for any in-progress save so they only ever see complete data.

Today Save runs on a new background thread and holds a shared lock, `locker`. Only saves use that lock, so saves are serialized against each other. Load opens the file with File.Open in FileMode.Open on the caller's thread without taking any lock. If a save to the same name is in flight, Load can open a half-written file and deserialize garbage. It can also throw when the file is held open. The fix that fits is to have Load take the same `locker` around opening and deserializing the file, so a load waits for a running save to finish.

I'll keep saving asynchronous rather than making Save synchronous, because callers rely on not blocking. A per-file lock would be finer-grained, but the existing single lock is simpler and probably enough. One consequence is that Load can now block the caller, often the main thread, while a save completes. I'll update the header comment to say so. Delete and ClearAll still don't take the lock, which probably deserves a look later. A test should start a save of a large object and immediately load it, then check that the loaded data equals what was saved.